The generated Fakes stub classes use cryptic local names such as inst_Interceptor_Del, ___observer and ___ToString01. Stepping through or reading the stubs is harder than it needs to be. Rename these locals to plain, readable names across the stubs without changing behavior.

In this file's stub, Equals and GetHashCode read the InstanceObserver. When it is non-null, each binds the method group to a FakesDelegates local and passes that local to observer.Enter, along with typeof(AnalogWaveformPlotOptions) and, for Equals, the obj argument. The local is called inst_Interceptor_Del. That name says nothing about what the delegate is for, which is the delegate handed to Enter. I'm renaming it enterDelegate. Sibling stubs use other odd names: ___observer becomes observer, and ___ToString01 becomes handler. With these names a reader sees the same pattern in every stub.

This is a rename only. The delegate types, the bound members, the arguments to Enter and the null checks all stay as they are. I considered passing the method group straight to Enter. I rejected it because the property getters bound through StubRuntime.BindProperty still need a typed local. Keeping a named local everywhere keeps the stubs uniform. The same rename has to reach every stub file, including the BindProperty sites. No new test is needed. Existing observer tests should still see the same Enter calls with the same arguments.